The tests do not check two database behaviours that could regress without anyone noticing. Creating a sister project from a selection that holds parts of a different project than the active one must be refused with a clear message and must not create a project. Purging a block must also remove the separate stiffener rows of purged parts and clear any symmetry references that point to them, so no orphan or dangling data is left.

The purge test now seeds three part rows, B1-1, B1-2 and B2-1, keeps only B1-1 defined in the document, and checks that PartList and CurveTable end up with B1-1 and B2-1 and that Marker has two rows. It says nothing about SeparateStiffenerTable or about PartList.isSymOf. If the purge ever stopped removing stiffener rows keyed by a purged PartID, or left a surviving part's isSymOf pointing at a deleted row, the test would still pass. So I extend the same scenario and do not write a separate test. I seed a stiffener row for B1-2 with PartListID 2 and set B2-1's isSymOf to 2. That id is probably the row B1-2 gets from AddPartRows, going by insertion order, and I still need to confirm it. After the purge the stiffener table should be empty and B2-1's isSymOf should be null. I should also check that the purge code really does both of these, so the new assertions match intended behaviour and do not fail for the wrong reason.

For nsCreateSisterProject I add a test that switches Settings.Default.activeproject to "P2" and selects B1-1, which probably belongs to the default project. The test pins the exact message "There are parts that not belong to project 'P2' in selection!". It also asserts that ProjectList still has exactly one row, so a refusal that only prints the message but still inserts a project would be caught.